The Word reports produced from this form have three faults. The start-of-employment date row is labelled "İhbar Başlangıç Tarihi" instead of "İşe Giriş Tarihi". The notice-days value the report is built with comes from the seniority-days field, not the field holding the days of notice the employee is entitled to. When the user cancels the save dialog or an error happens, the hidden Word instance can hang on a save prompt nobody can see. The wanted outcome is correct labels and figures and an export that always closes cleanly.

The table builder writes "İhbar Başlangıç Tarihi" into the row whose value is `tazminatRaporu.IseGirisTarihi`. That value is the hire date, so the label is simply wrong and should read "İşe Giriş Tarihi". The XtraReports layout has the same mislabelled row and needs the same fix so both outputs agree. Where `tazminatRaporu` is built, the fourth integer argument is `txtKidemGun.EditValue` again. It looks like a copy-paste slip, and the value belongs to `txtHakettigiihbarGunu`. Other forms construct the report the same way and probably carry the same slip, so I'll correct each of them.

The hang comes from cleanup. Both `finally` blocks call `document.Close()` with no arguments, and the document is a modified, unsaved document. If the user cancels the SaveFileDialog, or an exception skips the save, Word raises its "save changes?" prompt. Word is running invisibly, so that prompt is never seen and never answered, and the COM call blocks. I could save before closing, or set `Saved = true` first. Passing `WdSaveOptions.wdDoNotSaveChanges` to `Close` is more direct. When the save succeeded the file is already written, so discarding is harmless. When it didn't, discarding is exactly what we want. The null checks and the Close-before-ReleaseComObject order stay as they are, and I'll extend the existing comment to say why the option is there. The other Word exporters, including the one that casts to `_Document`, get the same treatment.

For tests, each Word toolbar action (kıdem, ihbar, fesih bildirimi, ibraname) should be clicked on a computed form with the save cancelled. The test should assert that no dialogs or messages appear. It would also be worth pinning the "İşe Giriş Tarihi" label and that the notice-day input reaches the report.